Every game's test class carries its own copy of the same screen helpers: tapping named objects, reading cash, state and label text, and checking whether a sprite is shown. Each phone-game test also rebuilds the walk from the start scene through the menu tile by hand. The single-hand tests should use the shared versions, so that a fix to tapping or waiting reaches every game at once.

Right now SingleHandTests defines its own Start, Tap, State, Cash, Text and Shown. These are copies of what SpinTests, VP100Tests and DealDrawTests define. I'm moving the common ones into the static Play class as Open, Tap, Cash, State, Text and Shown. With using static Play, the class keeps calling them by the same short names. Start shrinks to Open("SH_Root", 0.3f), which keeps this game's 0.3 second settle, where the default is 0.2. RedColumn stays local because it is specific to the single-hand pay table, and it now calls the shared Shown. The GS alias can stay. Play.State returns GameStateBehaviour.GameStateType, which is the same type GS names, so the existing comparisons should still compile.

The phone test currently clears the sellable SKUs, starts InitScene, waits 0.5 seconds, taps iPhoneSingleHandTile and Play, then waits one second. Spin, DealDraw and UltimateX repeat that path with small differences. I'll replace it with Pocket.Start(game: "iPhoneSingleHand"), the same helper those tests use. I still need to confirm that it clears the store SKUs the way this test did. The test's assertion that Pocket_SH_Root is loaded should catch a navigation problem. All the single-hand tests should still pass unchanged.